A few field names in the service's nested logger class are misspelled or inconsistent. `maxLenght` should read "length", the SMEV3 status statistics field uses an odd `sMEV3` casing, and the GIS GMP statistics field has "GPM" transposed. These typos make the code harder to search and read. The fields should have correct, consistent names everywhere they are used, with no change in behaviour.

Right now the class declares `maxLenght` (initialised to 3890), `sMEV3StatusRequestStatistics` and `_GISGPMQueryStatistic`. Each one is a plain spelling slip. `maxLenght` is the limit used when error text is cut so that the serialized statistics plus the error fit. The other two hold the running statistics passed to `Helper.WriteStatusToBase` and `Helper.WriteTextToBase`. I am renaming them to `maxLength`, `smev3StatusRequestStatistics` and `_GISGMPQueryStatistic`. The type `GISGPMStatistica` has the same transposition, but I am leaving it alone for now. Renaming a type in the `Core.Data` assembly reaches further, and it may be tied to serialized output, so it needs a separate look.

The classes are partial and spread over several files, so every use has to change in the same pass. That covers the SMEV3 response and status handlers, the status delegates, the GIS GMP auto-query code, and the comments that mention `maxLenght`. The test reads `_GISGPMQueryStatistic` by reflection through `GetField` using a string, so the compiler won't catch it, and I must update it by hand. Otherwise `GetField` returns null and the test fails at runtime. A build plus that test passing should confirm nothing behaves differently.